The Dinomove rotation code works out a per-frame turn angle that nothing ever reads, and it keeps an extra field only to feed that number. This is dead work on every frame and makes the steering code harder to follow. It should be gone, with rotation behaving exactly as it does now.

In the rotation block, after building newRotation from Quaternion.LookRotation, the code takes the transform's forward direction. It computes angleTurnedThisFrame as the Quaternion.Angle between two FromToRotation results, one from oldAngle to the current direction and one from direction to newLookAngle. Then it stores direction into oldAngle. angleTurnedThisFrame is a local that is never used afterward, since the next step just assigns transform.rotation = newRotation. oldAngle starts at Vector3.zero, so on the first frame the FromToRotation input is degenerate anyway. The figure also measures nothing meaningful, so there is nothing worth keeping or fixing.

I'll delete the local computation, the direction temporary, the oldAngle update and the oldAngle field together. I should check the rest of the class for any other reads of oldAngle before dropping the field; I expect none. No behaviour changes, since none of this feeds transform.rotation. The check is simply that turning, including autopilot, feels identical after the edit.